In the tower award screen, each player's fourth award label shows the wrong thing. It always mirrors the third label, because both slots point at the same UILabel. Each of the four slots per player should drive its own label, so that every award line displays its own value.

In the setup code, mAwardInfos holds four UILabel references per player, taken from a chain of nested children under Player1AwardLable and Player2AwardLable. Slot 0 is the root, slot 1 is its first child, and slot 2 is that child's first child. Slot 3 repeats the exact path used for slot 2, so indexes 2 and 3 alias one component. Whatever is written to slot 3 overwrites slot 2, and the real fourth label is never touched. The pattern clearly steps one level deeper per slot, so the fix is to walk one more GetChild(0) for index 3 in both player blocks.

This assumes the label hierarchy really is nested four deep. If it is not, a shallower prefab will now throw when GetChild(0) runs out of children. The test helper Labels must therefore build a deeper chain, going from Labels(2) to Labels(3), which probably means three nested children under the root. A test should check that all four slots per player are distinct and non-null.